In the fields list box, the parameter's selected value and its full field order are stored as lazy queries over the live item list. They are evaluated only when read, so they reflect whatever the list holds at that moment rather than the order the user just dragged or selected. The stored selection and ordering should be fixed at the time of the drag or selection change.

Today `UpdateParameterItemOrder` and the `SelectedOptions` branch of `OnModelPropertyChanged` assign `Parameter.Value` and `Parameter.AllValuesOrder` from `Model.Items.Where(...).Select(...)` and `Model.Items.Select(...)`. These are deferred queries. Each read walks `Model.Items` again and calls `ConvertUIParameter` again. A later reorder or selection change therefore changes what the parameter holds without any assignment. Repeated enumeration also produces fresh converted objects each time. The comment even describes the deferral as intended, but it makes the stored order depend on read time.

The fix is to materialize both queries with `ToList()` at assignment, and to reword the comment to match. I am keeping the same filter and projection so only evaluation timing changes. The other class that sorts `Items` by identifier now also sets `AllValuesOrder` to the sorted items. A test should pin down the following: after dragging or selecting, a later change to `Model.Items` leaves `Parameter.Value` and `AllValuesOrder` unchanged until the next update, and enumerating them twice yields the same elements.